After a reload of the coupon list is requested, the load that follows can't actually be cancelled when the list is reset again. The list's items are also changed off the component's render context while a render may be reading them. Reloads should be cancellable and list updates should go through the component's synchronization.

The reload path sets HasMore, calls StateHasChanged through InvokeAsync, resets _cancellation, and then calls LoadAsync(true) with no token. Because of that, the fresh load is not tied to the cancellation source that was just reset. A later reset can't stop it, and a stale page could still land in the list. So I pass _cancellation.Token into LoadAsync. I should check that LoadAsync accepts a token and passes it to the service call, and that a cancelled call doesn't surface as an unhandled exception.

Inside the load, the page-zero Items.Clear() and the Items.AddRange(models) run after an await. That means they may run outside the renderer's dispatcher while a render is enumerating Items. Wrapping each of them in InvokeAsync keeps these changes on the component's context, which matches how StateHasChanged is already called. Doing the whole load inside InvokeAsync would hold the dispatcher during the fetch, so I only wrap the changes to the list. A test should check that a second reload cancels the first, and that items from a page-zero load replace the old ones and are not added on top.